When the list is populated with a start index above zero, every cell before that index is left out, so it is not possible to scroll back to earlier entries. The alliance board, after loading older posts, should probably still show all of them, both those already on screen and the new ones below. What is wanted is that populating always builds the whole list, and that the start index and offset only decide which cell the view opens on.

Today Populate runs its loop from Mathf.Max(startIndex, 0) to proto.Len and stacks each cell at y, stepping down by the cell's height plus padding. The start index therefore chooses which cells exist, not where the view sits. The offset and duration parameters are documented as moving the view but are never read, so the view is not moved at all. The board's list probably repopulates past the posts it already shows, which drops them. I will run the loop from 0 so every cell is made, and keep the cell at startIndex as I go. Afterwards I find the enclosing UIScrollView and call MoveRelative so that cell's top lands at the clip top minus offset times (clip height minus cell height). An offset of 0 puts the cell at the top of the view and 1 puts its bottom at the bottom. The move happens at once, so duration stays in the signature but has no effect, and the summary will say so.

Edge cases: a negative, out-of-range or null-cell start index, or no scroll view among the parents, leaves the view where it is. The social test should check that, after the pull loads four older posts, the list's Cells count matches the content's 34.